When a game is hosted as private, the published game parameters still include the host's forum user name, so joiners browsing the game list can see who is hosting. A private game should be listed without its host's user name.

EncodeGameParams builds the string the server publishes for clients: time of day, the host's name from NetworkValidation_.GetForumName(), chat mode and location, each with its own prefix. The name goes in unconditionally, so a private game exposes its host. The comment warns that field order and prefixes must match the parser in StartClientConnection. For that reason I keep the "name:" field and leave its value empty when privateFlag is set, instead of dropping the field. Omitting the field would shift the layout and probably break that parser. I still need to check that the parser and the list display handle an empty name without trouble.

In the private-game join test, I'll assert that the host log contains "encoded params: T:1;name:;CM:phrase;loc:1". The test then goes on to check the wrong-password path. Public games keep encoding the forum name as they do now.